When the mods config has a regular core mod plus an unpacked folder entry that also claims to be a core mod, the catalog quietly makes the folder mod the core and asks for no repair. Two cores should trigger a repair that leaves only the original core loaded.

In the loop that reads config entries, an unpacked entry sets mod.IsCoremod from modEntry.IsUnpackedCoreMode. If that is true, the entry is assigned to coreMod without checking whether a core was already found. The comment I'm adding says plain entries further down already set recoverRequired when a second core turns up. The unpacked path has no such check, so a second core replaces the first and no recovery happens. The simplest fix is to follow the plain-entry behaviour: set recoverRequired when coreMod is already non-null, before the reassignment. I'll keep the repair logic itself as it is and not add a separate check afterwards. What the repair actually drops probably depends on that existing logic, so the test has to confirm the result.

The new test writes core_1.0 followed by an unpacked foldermod marked is_core_mod. It calls GetModsFromConfig with the last argument false and checks that coreMod.Id is "core" and that the returned list is only "core".